The peripheral operation screen no longer builds against the current shared Dalreren.Sysanex.Common models. The firmware type and peripheral app mode values it checks go by different names there now. What it means to be in the main operating mode, and what counts as main-app firmware, is unchanged. I want the view model to compile again and behave exactly as before. The user-facing firmware version should still come only from main-app firmware. Update operations, the reboot-to-main option and low-battery blocking should still follow the same modes.

Today the view model decides three things from the connected peripheral. It sets FirmwareVersion on DiscoveredPeripheralView only when Firmware.FromName yields a FirmwareType.App. It offers update operations, with the limited releases first and the latest flagged true, only when the mode is PeripheralAppMode.OSS or Unknown. It adds a reboot back into OSS for any other mode. Separately, it disables validatable operations when the battery is too low in OSS mode or when the firmware version is not supported. Those member names are probably no longer what the shared models expose, so the checks no longer resolve.

The other files moving with this point to Main as the mode name. RebootOperation, KnownOperationCollections, GetRebootOperationView's switch and the validation report call all use PeripheralAppMode.Main. I'll compare against FirmwareType.MainApp and PeripheralAppMode.Main and keep every condition's shape identical. Unknown still shares the update branch. The reboot is still added for any mode that is not Main, and it now requests Main, which PeripheralViewService's switch accepts. Any other value there throws, so passing a stale name would break at runtime even if it compiled. I won't add mapping shims or aliases. A rename that means the same thing should read the same everywhere. The nearby comments still say "OSS". They are probably worth tidying, but that's cosmetic.

Other callers of these enums, plus the peripheral type and distribution type renames, need a look across the project so nothing still uses the old names. A test should pin down several things. In Main or Unknown mode, the update operations come out in the expected order with the latest last and flagged true, and in Main mode there's no reboot entry. In any other mode, the list has a single reboot to Main. Low battery disables validatable operations only in Main mode.